The M400 message framing code is full of bare numbers: 2 and 3 for the big-endian length field, 4 for where the opcode and CRC-covered region start, 4 to 7 for the opcode bytes. The same numbers appear in the command and response validators, the datagram builders and finalizers, and the opcode and status readers in related classes. A reader has to work out each time which meaning a given 4 carries. Please express these frame positions by name throughout the message base code, without changing any bytes produced or any parse or validation outcome.

Today the validators in this class compute the CRC with Crc16.Compute(bytes, 4, bytes.Length - CrcBytesLength - 4) and check the length with ((bytes[2] << 8) | bytes[3]) + HeaderLength against the array length. CheckCommandBuffer and CheckResponseBuffer repeat the length check. The datagram setup writes the opcode into _datagramBuffer[4] to [7]. The response and command finalizers subtract 4 from _datagramOffset to get the CRC span and the length value, and they write that length into indices 2 and 3. Some sizes already have names, namely HeaderLength, CrcBytesLength, OpcodeLength and ComStatLength, but the positions do not.

The trouble is that 4 means two different things here. It is the size of the header, and it is also the offset at which the opcode starts. The numbers agree only because the header is four bytes long. When the same literal carries both meanings, every use has to be checked by hand, and it is easy to copy the wrong one into new message types. I will name the positions. OffsetMessageLengthMSB and OffsetMessageLengthLSB will stand for the length bytes. OffsetCommand will mark where the opcode and the CRC-covered region begin. OffsetCommandByte0 to OffsetCommandByte3 will mark the individual opcode bytes. I still need to check whether any of these already exist next to HeaderLength, and to put them there if not, so that the related classes can share them.

I could replace every 4 with HeaderLength, since that constant already exists. That would keep the mixing of the two meanings, just under a name. Instead, I will use OffsetCommand wherever the code means "the opcode or CRC region starts here". That covers the CRC start and span, and the length value, which counts the bytes after the header. I will keep HeaderLength where the code adds the header back to get a total frame size, as in the length checks. For the opcode writes I will keep the four separate assignments with named indices rather than turning them into a loop. The truncation to one byte per character stays exactly as written.

Other classes need the same treatment. The opcode lookups read Encoding.ASCII.GetString(bytes, 4, 4), which becomes OffsetCommand and OpcodeLength. The error-reply constructor guards with bytes.Length > 8, which becomes OffsetCommand + OpcodeLength. The status reader uses byteCount + 4 and the index 4 + byteCount - 2 - 1. These become HeaderLength, CrcBytesLength and ComStatLength. That index stays the same only if CrcBytesLength is 2 and ComStatLength is 1. The CRC comparison's use of CrcBytesLength and the +1 suggests the first, and I will confirm both. I am leaving the minimum length of 10 in the two buffer checks, and the magic-byte writes at indices 0 and 1, untouched for now.

For edge cases, the guard on the error-reply constructor must stay strictly greater than 8, so a frame of exactly 8 bytes still leaves the opcode empty. The opcode readers that still depend on the frame being at least 8 bytes must keep throwing from GetString on shorter frames, not start silently returning null. In the finalizers, the comments describe an empty error payload giving a CRC over bytes 4 to 8 and a total frame of 11 bytes. Those numbers must come out the same afterwards.

Tests should compare bytes. Building and finalizing a command datagram and an empty-payload error response should produce identical arrays before and after the change. That includes the length field in bytes 2 and 3 and the two CRC bytes. The validators should accept a known-good frame and reject frames that have a flipped CRC byte or a wrong length field. The status reader should still take index 11 for a byteCount of 10. Opcode parsing, including the lower-casing of the first letter for responses, should be unchanged.